The IRC client can only be created once the server and port are known, so the form builds a new client, and re-hooks every event, on each connect. The form should create one client at startup and pass the server and port when connecting, so handlers are wired once and connecting again reuses that client.

Today IrcClient takes server and port in its constructor and keeps them readonly, and Connect() takes no arguments. DoConnect in the form builds a fresh client from serverBox and portBox each time, sets Nick and ServerPass, and attaches all ten event handlers before calling Connect. The client also captures SynchronizationContext.Current in its constructor. If it is built in the form's constructor, it has to come after InitializeComponent so that events are posted back to the UI thread. My plan is to move server and port onto Connect(server, port). The constructor then only captures the context.

I assign the fields inside the sendLock block, after the early return for "already connected or connecting". That way a call made while a connection is open can't overwrite the target of the live connection. The fields stop being readonly. Whatever the background thread reads should be set before it starts, and I still need to check where server and port are read later. The form moves the event wiring into its constructor and DoConnect shrinks to setting Nick and ServerPass and calling Connect. Tests should use IrcClient() with Connect("127.0.0.1", 6667) and check that a second client sees JOIN. They should also check that connecting again after Disconnect works without fresh handlers.